The sequence table code refers to the row action kinds by several unrelated sets of names. This file uses RowStart, Trigger, End, RowEnd, Loop, SingleCycleData and PeriodicData, while other files use names like SetValue, Wait or ValueToEnd. The names do not agree with each other or with the labels users see, such as "Set to Value" or "Repeat Sequence". The row action names should be made consistent and match those labels, so the code builds cleanly and is easier to follow.

The row-state logic here switches on SequenceRow.Action. A start row gives RowState.FirstRow. A trigger row is shown read-only while playback is not stopped, and otherwise ends in RowState.InvalidTrigger if it fails its check. End gives EndRowContinue, while RowEnd and Loop share EndRowStopOrRepeat. Anything else falls to the address checks. The validation switch sends SingleCycleData through ModifyValueValidator and PeriodicData through FrequencyValidator. Elsewhere the same action concepts go by yet other names (SetFrequency, Restart, Wait, ValueRow, FrequencyToEnd). ActionType is probably being settled on the resource-aligned names Set_to_Value, Set_to_Frequency, Start_Sequence, Trigger_Condition, Stop_Sequence, Continuous_Sequence and Repeat_Sequence.

I am renaming the references rather than adding aliases. Aliases would keep two vocabularies alive, and that mismatch is the problem. I need each old name to land on the right new one. RowStart becomes Start_Sequence and Trigger becomes Trigger_Condition. End must become Continuous_Sequence so it keeps EndRowContinue. RowEnd and Loop become Stop_Sequence and Repeat_Sequence and stay grouped under EndRowStopOrRepeat. SingleCycleData becomes Set_to_Value and PeriodicData becomes Set_to_Frequency, so each keeps its own validator. The domain-grid factory, the type converter dictionaries and the row adapter need the same renames. The adapter also uses the new UnitType names. Any other code or persisted data that depends on the old names still needs a look.

A test should check that each action maps to its expected RowState, including the trigger case during and outside playback. It should also check that Set_to_Value and Set_to_Frequency rows go through their own validators.